ResetUpdateIntervalAsync puts the interval into the request URL using the machine's current culture. On a machine with a comma decimal separator, 1.5 is sent as "1,5" and the service may misread or reject it. The interval should always be sent with a period, whatever the machine's regional settings.

ResetUpdateIntervalAsync builds its URL with string interpolation, so the double `interval` goes through the default formatting, which uses the current culture. On a German or French locale, 1.5 becomes "1,5" in the path segment after ResetUpdateInterval. The service probably parses the value in a culture-neutral way, so the request changes meaning depending on where the client runs. The doc comment even admits this. I'm calling ToString with CultureInfo.InvariantCulture inside the interpolation, so the output is always period-based. I'm also rewriting the summary so it describes the new behaviour.

I could set the thread culture or wrap the whole string in FormattableString.Invariant. But that is broader than needed, and only this one numeric value is at risk, because the other parts are strings. Whole numbers still format without a decimal part, as before. The other helpers in this class that format numbers or dates into URLs still need a look for the same problem. A test should set the current culture to one with a comma decimal separator, call the method with 1.5, and assert that the requested URL ends in "/g/ResetUpdateInterval/1.5".